The bowl collider scripts are hard to read because of their names. The matched bowl object is held in a field called `Go`, which sits right next to the loop variable `go`. The float that sets the parent's z position is called `temp`. The iTween completion handler is spelled `StopAniamaiton`. I'd like clearer, correctly spelled names in the main bowl, the cream bowl and the fruit bowl. Behaviour should stay exactly the same: the fill tweens still finish, particles still stop, and buttons still unlock as they do now.

The bowl script's trigger handler searches the `ObjectInbowl` array. It uses `Contains` on the dropped object's name and stores the match in a field named `Go`. Then it starts `ScaleGameObject`. After a 0.7 s wait, that coroutine checks `Go`, picks a scale and delay by name (milk, flour, or everything else), and calls `iTween.ScaleTo`. Each call sets "Oncomplete" to the string "StopAniamaiton" and targets this game object. `StopAniamaiton` then stops the pour particle and moves it under "Main". Separately, a coroutine writes the parent's position using `temp` as z. `temp` is set to 0 in Start and never changes, so the z it writes is always 0.

Nothing here is broken. The names are the problem. `Go` differs from the loop variable `go` only by case, so every reference to it reads like a typo. `temp` says nothing about its job, which is to supply the parent's z. The misspelled method is hard to search for. The cream and fruit bowl scripts copy the same three names, so I want to fix them all together and keep the scripts consistent. I'm renaming `Go` to `matchedObject`, `temp` to `parentZ`, and `StopAniamaiton` to `StopAnimation`, and renaming the matching region as well.

The method rename is the risky part. iTween finds the completion handler by the string passed as "Oncomplete" and calls it on the "OncompleteTarget" object. The compiler never connects that string to the method. If I rename the method and miss one of the strings, the call just fails at runtime, probably with at most a warning. The fill tween would still finish, but the particle would keep playing and whatever `StopAnimation` unlocks would never happen. So in every file I update every `ScaleTo` hash together with the method: three in the main bowl, one in cream, and the milk and flour ones in fruit. I also still need to search the project for "StopAniamaiton" as a string, in other scripts, animation events or `SendMessage` calls, before I drop the old name. I considered keeping the old name as a forwarding method. I'm not doing that, because it would keep the misspelling alive, and a full search is cheap.

The comments refer to these members by name. They mention `Go` being null or stale, the `temp` z reset, and the ordering note that `colObject` is assigned after the coroutine starts because the coroutine waits before `StopAnimation` reads it. I'm rewriting those comments with the new names so they stay accurate. The matching logic stays the same in each file. The main and fruit bowls let the last match win. The cream bowl breaks on the first match and resets to null. The rename shouldn't change any of that.

Unity serialization isn't an issue here. All three fields are private and not serialized, so no scene or prefab data depends on their names. The class names and the public surface stay the same.

To check it, I'd drop an item into each of the three bowls in play mode, covering milk, flour and one of the other items. Once the tween finishes, I'd confirm that the pour particle stops and ends up under "Main" and that the expected button unlocks. I'd also confirm that the console shows no iTween or message-not-found warning. That exercises every "Oncomplete" string I touched. It also shows the parent's z still ends at 0, as it does now.